When a document line is split into display parts, a text part and a neighbouring tab part with compatible appearance get merged into one part, which then keeps only the first part's type. The merged part can also carry text shorter than the width it covers. Text and tabs should merge only with parts of their own type, so each displayed part keeps the right type and matching text.

In the part-compression loop, the text case and the `DocumentViewLinePartType.Tab` case decide whether to merge only from `IsCompatibleWith`. If `previousInfo` is compatible, the current part is folded into it, whatever its type. The existing comments say what that leads to. A tab can join a preceding text part, or text can join a tab, and the result keeps the first part's type. Because a merged tab adds only its width and not its text, a mixed part can end up with text shorter than its width. Anything that later uses `PartType` or measures against the text will then treat a mixed run as a single kind.

My fix is to also start a new part when `previousInfo.PartType` differs from `info.PartType`. I put this in both cases, inside the same branch that already flushes the previous part through `UpdatePartInfoFormattedText` and adds it to `compressed`. I keep `IsCompatibleWith` as it is rather than teaching it about types, because it probably has other callers and only deals with appearance. The added check comes after `appendToPrevious` in the condition. That check only runs when `appendToPrevious` is false, and `previousInfo` is always non-null then, so there is no null dereference. I also update the comments to describe the new rule. Tests should cover three cases. A text part followed by a compatible tab must give two parts with their own types. Consecutive compatible tabs must still merge. Consecutive compatible text parts must still merge, and the merged text must be the appended text.